Deleting a scope from the in-memory history store leaves that scope's attachments behind whenever their scope's casing differs from the one passed in. Entries are already matched ignoring case, so deleting a scope should remove its attachments the same way. Otherwise orphaned attachments pile up.

Under `_gate`, the deletion path walks `_attachments.Keys` and removes every key whose `Scope` equals the given scope with `==`. That comparison is ordinal, so it is case-sensitive. The comment beside it says that case must match exactly. A caller who deletes "Foo" therefore loses the entries stored under "foo" but keeps that scope's attachments. The fix is to compare with `string.Equals(key.Scope, scope, StringComparison.OrdinalIgnoreCase)`, which matches how the entries are keyed. I considered giving `_attachments` a case-insensitive key comparer instead. That would change lookups everywhere the dictionary is used, which is more than this needs. I keep the existing step of collecting the keys into a list before removing any. I also update the comment.

A test should store attachments under a mixed-case scope, delete the scope using different casing, and check that none of them remain. It should also check that attachments under an unrelated scope are kept. Other code that filters `_attachments` by scope probably uses `==` too and still needs a look.